Food handling has three problems. Digging and climbing seem to give food back instead of using it up, unlike running and idling. Digging at depth 90 or more runs past the end of the depth cost table and fails. Loading food never works: the load routine calls itself forever and overflows the stack. Digging and climbing should cost food, every depth should have a defined cost (deep levels use the deepest cost), and loading should restore the saved food value.

In the per-tick cost switch, Run and the default idle case return positive values (runK or idleK over frequency). Dig returns the negative of GetDigK() over frequency, and Climb returns the negative of GetClimbFood() times 0.25. The caller probably subtracts this result from food, so the two negative branches refill food while the dog digs or climbs. I will drop the minus signs so all four states agree. The magnitudes, the slow-dog path and the frequency scaling stay as they are.

GetDigK indexes foodDegreesByPosition with the absolute y divided by 10. That works for either the dig object's position or the dog's transform, but any depth beyond the table's range throws. I will clamp the index with Math.Min to Length - 1 in both branches, so deep positions take the last entry, and update the doc comment to say so. The Mathf.Max(1, …) floor stays. HealthController.GetDamageForFearDig has the same problem and gets the same clamp.

Load() currently just calls Load(). I will make it fetch param data under key 700 from DBController and, only when that data is not null, call SetFood with its FloatValue and true, matching HealthController loading key 800. When nothing is saved, food keeps its current value. Tests should check that digging and climbing reduce food, that depth 90 and deeper use the last multiplier without throwing, and that Load returns and applies a saved value. It should also leave food unchanged when no saved value exists.